Opening Help from the pause menu and then closing it (with Space, say) leaves the level unpaused while the pause menu is still up. Closing Help should put the game back in whatever pause state it had when Help opened, so the level stays paused under the menu.

Today HOHelpWindow sets hidGameWindow.Pause to true on construction. Its close path sets Pause to false unconditionally before SetShouldDetach. That is right when Help opens over a running level. But when Help opens from HOMenuWindow, the level is already paused, and closing Help unpauses it behind the menu. My fix is to record the previous value in a field, oldPause, just before forcing Pause on, and to restore that value on close instead of writing false.

The ExitToMainMenu_Click button handler also needs changing. It currently calls SetShouldDetach directly and skips the restore. I route it through the same Click(null, 0) path, so every way of closing Help goes through one place. That handler probably doesn't use its arguments, but I should confirm it. A test should open Help from the pause menu, close it with Space, and assert that HiddenObjectGameWindow.Pause is still true.